Over a long session, the SelvaLix display and the chart windows slowly leak GDI fonts and DirectDraw surfaces. Every redraw converts a Font to a handle and never frees it. Every time the surfaces are rebuilt, for example after a resize, the old offscreen surface and its clipper are left alive. Eventually drawing fails or the process runs out of GDI objects. Repeated redraws and resizes should hold steady resource use.

Today the surface setup in SelvaLix disposes only primary2 when it recreates surfaces. The old offscreen2 and clip2 are replaced without being released. In the draw path, fh comes from font.ToHfont() and is later overwritten by font3.ToHfont(), and neither handle is ever deleted. On Windows, Font.ToHfont creates a new GDI HFONT that only DeleteObject frees, so each frame leaks at least two of them. The GenericGraph and Audiogram drawing code has the same pattern and needs the same treatment. In Audiogram, the per-point "X" symbol code also makes a fresh hFont and never frees it, and one line that restores DrawWidth sets it to 2 instead of 1.

I'll P/Invoke gdi32 DeleteObject behind a small FreeHfont helper that calls it only when Environment.OSVersion.Platform is Win32NT. Elsewhere the handle belongs to the Font itself and gdi32 isn't there. Caching one HFONT per Font would also work, but those Fonts are recreated on resize, so freeing right after use keeps ownership simpler. I free the first handle just before fh is reassigned, and the second one after the blit to primary2, once the surface is done with it. One thing still needs a look: the catch path for SurfaceLostException, which probably still leaks the handle. For testing, repeated redraws and resizes should keep the process's GDI object count flat, and text should still render correctly.